An OCR setting, or an OCR selection item, does not compare equal to its own clone when its selection item holds an OCR list. Both the ScanSetting and ReqChangeScreen variants are affected. Two lists with identical contents should count as equal, so that value comparisons of settings give correct results.

Today OcrList declares no Equals of its own. When the selection item's comparison reaches obj.OcrList.Equals(m_OcrList), the call falls back to object.Equals, which compares references. A clone builds a fresh OcrList, so the comparison fails even when the contents match. The comment in the selection item's Equals already describes this. I'll give OcrList a typed Equals(OcrList) that compares OcrSettingDetails. That matches how the surrounding classes compare their children, and I probably don't need to override object.Equals and GetHashCode. The cases to handle: a null argument returns false. If either side's details are null, the result is equal only when both are null. Otherwise I delegate to the details' Equals, which still needs a check that it compares by value.

The ReqChangeScreenNS OcrList has the same gap and needs the same method. The stale comment in the selection item should also be updated. A test should build an OcrSetting, and separately a ReqChangeScreen OcrSelectionItem, each holding a list with empty details. It should then assert that each equals its Clone().